In the minigames (and a main-menu loop), the countdown keeps running after the game is finished, because stopping the coroutine does nothing. The timer should actually halt when `Terminar` (or `Stop`) is called, so it no longer keeps ticking and firing its end-of-time logic afterward.

Right now `Terminar` calls `StopCoroutine(Contador())`. That creates a brand-new enumerator, and Unity has never started it, so it matches no running coroutine. The one started earlier with `StartCoroutine(Contador())` keeps going. It probably keeps decrementing `tiempoRestante`, updating the counter text, and eventually running its timeout branch after the player has already finished. The same pattern shows up in the sibling minigames and in `Bucle` in the main menu.

The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field, `corrutinaContador`, and pass that handle to `StopCoroutine`. I prefer this to `StopAllCoroutines`, which could kill unrelated coroutines on the same behaviour. I also prefer it to string-based stopping, which is fragile.

There is one edge case. If `Terminar` runs before the countdown was ever started, the handle is null, and Unity probably logs an error for a null argument. I should check whether that call order can happen here.

A test should start the game, call `Terminar`, and confirm the counter no longer changes and the timeout logic never fires.